When the load level (Belastungsstufe) is above the allowed maximum and gets clamped, the control can still show the old, out-of-range value. The bound display should always show the clamped level, so that the screen matches what is written to the exercise.

At this point the code caps _belastungsStufe at Belastungsbereich.WertEinheit2Max, writes the result into UEbung.WertEinheit2, and then assigns BelastungsStufe = _belastungsStufe to refresh the binding. That assignment passes the property the value its own field already holds. A setter that only notifies when the value differs, which is probably what BelastungsStufe does, raises nothing. The binding then never learns that the field changed, and the UI keeps the stale number. Re-entering the setter could also repeat whatever side effects it has before the slope calculation below.

I will raise the notification directly with RaisePropertyChanged(nameof(BelastungsStufe)). That refreshes the binding without touching the field again and without running setter logic a second time. I could instead route the clamp through the property itself, but that would run the setter before the model is updated, so I leave the field assignment as it is. I still need to confirm that RaisePropertyChanged with a name argument is available on this class or its base. A test should set a level above WertEinheit2Max and check that PropertyChanged fires for BelastungsStufe, and that the reported value equals the maximum. The single-level range case, where max equals min, runs after this point and should behave as it does today.